The game tests have no check that a traffic car keeps its lane when it is time to change lanes but other cars sit directly beside it on both sides. Without that check, a regression could send cars into each other. Add coverage that pins this behaviour down.

The test already drives a session through overtaking, checking `Game.overtakeCash` and `overtake_car`, and then waits for the road to stream sections. Lane changes are decided inside `Car` by a non-public `LandChangeDirection`, which works from `landChangeDir`. No test exercises the case where the car is blocked, so I want one in the same flow. Nothing outside the test needs to change for it.

I take three non-police cars from the scene. I put one 2.5 units to the right of the first car and one 2.5 units to the left, along its own `transform.right`. Then I set the first car's `landChangeDir` to 1 and call `LandChangeDirection` through reflection, since the method is private. The assertion is that `landChangeDir` ends at 0, meaning the car stays in its lane. I probably need to confirm that 2.5 falls inside the side-detection range the method uses. I also need to confirm the scene spawns at least three non-police cars at this point.